The diagnostic window's communication log reads one slot too many from the circular comm-data buffer. The read index goes up to s32_comm_data_max_size before wrapping, while the writer wraps earlier. As a result the reader falls out of step and shows stale or empty entries. The read side should wrap at the same slot as the write side.

Right now, when the diagnostic form drains asz_comm_data, it advances s32_comm_data_last while the index is below s32_comm_data_max_size. Only after that does it reset to 0. So the reader visits indices 0 through max_size, which is max_size + 1 slots. The old comment says this outright. The writer in cf_comm_data.save_comm_data probably wraps at max_size - 1, so the two indices cycle over different lengths. On every lap the reader either touches a slot the writer never fills or drifts against the writer. That slot is also past the end if the array is sized to max_size.

I'm changing the read-side bound to max_size - 1 so both indices share one period. The other option is to widen the writer and the array to max_size + 1. I'm not doing that because max_size should mean the slot count. I still need to check save_comm_data and the array allocation to confirm they match that meaning. A test should fill the buffer past one full wrap and check that the reader emits every written entry in order. It should also check that the reader never reads index max_size.